The automated-testing review screen shows a patient's name, SSN, date of birth, sex, ABO/Rh and location, but those fields have no localized hover text. Reviewers need tooltips, taken from the shared string resources like every other message in the app.

This class in the StrRes namespace wraps one resource set through a private _resourceManager, and it exposes nested static classes whose methods each return SR.GetItem for a single key. So far it only has UC-numbered groups such as the one holding UC021_IndicateSymptoms. The patient header's tooltips are not tied to any one use case, so I'm grouping them under a Patient class. The methods are NameToolTip, SsnToolTip, DateOfBirthToolTip, SexToolTip, AboRhToolTip and LocationToolTip. They take no arguments and map to keys like Patient_NameToolTip. I'm not building text inline or adding parameters, so the accessors match the rest of the file.

Every key has to exist in the matching resource file, and that still needs checking. A missing key would probably only fail when the tooltip is fetched. A Patient class here shares a simple name with the BOL Patient type, so callers that import both namespaces may need to qualify the name. A test should confirm that each accessor resolves to a non-empty string.